In the localization lookup, the loop variable is named `value` while each node also has a `.value` field, so the code reads `value.value`, which is confusing. A temporary that only feeds a dictionary assignment adds noise too. The lookup should read clearly and behave exactly as it does now.

The lookup first checks whether `LocalizationManager.localizationFiles` has an entry for `parsed[0]`. If not, it loads one with `LocalizationFile.GetFile`, puts it in a local `file`, and then stores it in the dictionary. After that it walks `localization_file.nodes`, looking for a node whose `tag` equals `parsed[1]`. It returns "?Empty" when that node's value is null or empty, and the node's value otherwise. Calling each node `value` makes `value.value` hard to read, and the local `file` is never used again after the assignment.

So I'm renaming the loop variable to `node` and assigning the result of `GetFile` straight into the dictionary. This is a pure rename and inline: the order of calls, the comparison against `parsed[1]`, the "?Empty" return and the fallthrough after the loop all stay the same. The same kind of naming cleanup is going on in nearby files. A test should confirm that a known tag returns its value, an empty value returns "?Empty", and a file loads only once across repeated lookups.